The leave balance screen can crash when the server sends an absence history with no approved-status list at all. The code already copes with a list that holds only a single null entry, but a list that is missing entirely slips through. Later code that counts or loops over the approved absences then hits a null. Both places that load the leave balance should treat a missing list as an empty history, so the page shows nothing instead of failing.

Right now, in both spots where `leaveBalance.EmpAbsenceHistory` is non-null, the code swaps `AbsencesApprovedStatus` for a fresh empty `ObservableCollection<AbsencesApprovedStatus>` only when the list exists, has a `Count` of 1, and its first element is null. A null list fails the first condition, so it stays null. The comment says the goal is that the count check and the loop never touch a null row. The code after this block probably reads `Count` and iterates, and that would throw on a null collection. The cause is that the guard requires a non-null list before it will normalize.

The smallest fix is to widen the guard rather than add null checks at each later use. If the list is null, or it is the single-null-entry case, replace it with an empty collection. Because of the short-circuit `||`, `Count` and the indexer are only evaluated when the list is non-null, so the new check cannot throw. I'll update the comment in the first block to match, and apply the same condition in the second block near the later load path so the two stay consistent. A list with real entries, or with null entries mixed in among them, is still left untouched, as before. Tests should cover four inputs: a null list, a list with exactly one null entry, an empty list, and a populated list. In the first two cases the result should be an empty collection and nothing should throw.